The dashboard still counts bills, the average bill and the top-selling items by the old "Sale" document kind. The sales domain now calls these documents invoices, and the reports already count them that way. The dashboard needs to follow the same model so that today's bill count, average bill value, the per-day bill counts and the top-items list all count invoices again. Otherwise the dashboard disagrees with the reports, or no longer builds.

The dashboard picks out ordinary sales with SaleKind.Sale in three places. The per-day series uses it for the bills count. The top-items query uses it to filter before joining to SaleLines. The "today" block uses it for bills and for avgBill, which divides the summed NetTotal of those sales by their count and guards against a zero count. The domain has moved to SaleKind.Invoice, and the reports controller already counts invoices with that name, so these references point at a kind that the model no longer uses. My fix is to make each filter test SaleKind.Invoice and leave the surrounding logic alone. I could keep an alias on the enum so the old name still compiles, but two names for one kind would drift apart. The reports are already on Invoice, so the dashboard should match them.

The meaning of each figure stays the same. Bills and avgBill count only invoices, while Net keeps whatever signing it already does for the other kinds. The zero-count guard still returns 0 on a day with no invoices. The top-items query also filters on (int)s.Status == 1, and I am not changing that. Whether 1 is still the completed status under DocStatus needs a look, and so do the SaleLines field names the join projects. Tests should pin down a few cases: a day with one invoice and one return gives bills = 1; avgBill averages only invoice totals; return lines stay out of top items; an empty day gives avgBill 0.